The class-reference helper nested in TScrollingWinControl uses meaningless names: oq, bhf and bby. Its base class, TWinControl's factory, is being renamed as well. It needs readable names, and those names must match what sibling controls use. Descendants and other callers should find the same Instance and Create members everywhere.

Today TScrollingWinControl carries a nested class oq that derives from TWinControl.ControlFactory. Its static constructor stores a singleton in the field bhf and runs TScrollingWinControl's class constructor. Its instance constructor records the type handle and sets FClassParent to TWinControl.ControlFactory.Instance. CreateInstance forwards to a virtual bby, which constructs a TScrollingWinControl. The names say nothing about the class, and they differ from sibling helpers such as TCustomControl's pu/bih and TFindDialog's Meta. TForm's helper is already called MetaClass/Instance, so I'll adopt that shape here: MetaClass, the static Instance, and the virtual Create.

The parent is moving to TWinControl.MetaClass, so both the base type and the FClassParent reference must follow. Behaviour should not change: the same singleton, the same class-constructor run, and CreateInstance still routes through the overridable factory method. Descendant helpers that override bby, and any code reading bhf, will break at compile time, so I'll need to check for overrides and references to oq elsewhere. A test should confirm that MetaClass.Instance is non-null, that FClassParent is TWinControl.MetaClass.Instance, and that CreateInstance returns a TScrollingWinControl owned by the given owner.